The serializer tests do not cover enum values that fall outside the defined contract. Writing such a value, whether on its own or as a field of a message, and reading an undefined value off the wire should both fail loudly. Silently passing bad data between client and server would be worse.

The existing tests in SerializerJobsTests round-trip well-formed messages through the ClientBytes and ClientRead helpers, for example checking stun_time and knockback_power on ProjectileHitOP params. Nothing yet asserts what happens when an enum carries a value that no member defines. That matters in two directions. A cast like (HeroKind)99 or a Building whose state is (WBuildingState)9 should not be encoded. An incoming varint with no matching member should not be decoded into an out-of-range enum either. I expect the serializer to raise ProtoException in these cases, but I probably need to confirm that ClientRead validates enum values rather than accepting any integer.

I'll put all three cases in one fact. The first writes a bare enum. The second writes an enum nested in a message. The third reads hand-built bytes: 0x08 is the field 1 varint tag, followed by 99. The nested case matters because field-level enum handling may take a different path than a top-level value. The hand-built payload checks the read path without depending on the writer.